The batch close report for Moneris handles refund and correction (void) amounts wrongly when the terminal sends them with a leading "+" or "-" sign. The sign is meant to be ignored so that each amount is taken as a positive value and subtracted from the net total. A signed value can instead be read with its sign, which gives wrong refund/void lines and a wrong net total. The report should treat these amounts as unsigned.

In the refund and correction branches, the code calls Replace("+", "") and Replace("-", "") on mValues[SPSI_Moneris.BATCH_REFUND_AMOUNT] and on BATCH_CORRECTION_AMOUNT, but it throws the results away. Strings are immutable, so those calls do nothing, and Convert.ToDecimal still parses the original text. A "-" amount comes out negative, so total -= tempDecimal adds it to the net total when it should subtract it. The comment next to the subtraction says the value is meant to be positive. That is the bug.

The smallest fix is to chain both Replace calls onto the string that goes into Convert.ToDecimal, keeping InvariantCulture and the division by 100. I could instead assign the stripped string back into mValues, but that changes stored data that later code may read. I am not sure what depends on it, so parsing a local cleaned copy is safer. The old bare Replace lines stay; they are harmless. A zero amount still skips the tempDecimal != 0 branch. Tests should feed "+000500", "-000500" and "000500" into both the refund and correction paths, and check that each gives 5.00 and lowers the total by 5.00.